The import service's main class has collected clutter that makes it harder to read and review. A config-path variable only wraps a single value. Several casts repeat the type a generic call already returns. Two `error` strings stay empty and get appended to exception text anyway. Loop and parameter names like `all`, `iv` and `mrdh` say nothing about what they hold. I'd like this cleaned up with no change in behaviour: same config loading, same resume, delete and reprocess handling, same validation messages and purge logic, same email image embedding.

This is a readability pass over one large class in `CEImport`, and behaviour must not move. Each edit has to be something I can justify as provably equivalent from the surrounding code, not just plausible. Startup builds `configPath` as `Path.Combine(assemblyLocation)`. With a single argument that just returns the argument, so passing `assemblyLocation` straight to `SetBasePath` gives the same base path. The variable adds nothing except a moment of "why combine one thing?".

The resume-rulematch, delete, reprocess and externally-processed branches all assign `docProcess` from `Crypto.DeserializeDocProcess<BaseDocumentProcess>(processFile)` behind an explicit `(BaseDocumentProcess)` cast. Dropping the cast compiles only if the generic method returns `T`. If it returns `object` or a base type, the cast is doing real work. I expect the return type is `T`, but I need to check the signature in `Crypto` before removing all four casts. The same reasoning covers the casts to `CEActValidation.Settings.ValidationSettings` before `BatchValFields` and `DocumentValFields`. Those are redundant only if `vSet` is already typed as `ValidationSettings` at that point. If it comes from a pattern match or an `OfType<>` filter it will be; if it's a looser type they must stay. I'll check how `vSet` is declared before touching it.

In the account and configuration validation paths, a local `error` is set to `""` and never assigned again before being concatenated onto the exception message. Concatenating an empty string changes nothing, so the exception text stays exactly the same, down to the trailing `<br /><br />`. That matters, because mail recipients or anything parsing those messages may depend on the wording. I'll keep both message strings exactly as they are, including the odd `"(Attempt #" + cntDb + "!"` in the log line, which is missing a closing parenthesis. Fixing that would be a visible change and belongs in its own piece of work. The `sendMail` throttling on `cntDb` stays as it is.

Then the renames. The extraction-results loop variable `all` becomes `result`, since each item is one extraction result whose `ExtractionField.Locator` is read. The regex loop's `iv` becomes `match`, which it is: a `Match` from `Regex.Matches`. Every use inside that loop must follow the rename: the `imgPath` computation, the http/https check, and the `bodyHeader.Replace` that swaps in the `cid:` reference further down. Missing that last one would fail to compile, or bind to something else if a `match` already exists in scope. I'll check for shadowing there and in the extraction loop. `PurgeArchives(ReportDataHandler mrdh)` gets its parameter renamed to `dataHandler`, matching how the report data handler is named elsewhere in the class. It's protected, so only this class and derived classes can call it. C# named arguments would break, though, so I'll search for any call that passes `mrdh:` explicitly, including in derived classes.

Inside `PurgeArchives` the method mixes `BaseSettings` and `baseSettings`. That looks like a property and its backing field. I'll leave both alone, because unifying them isn't obviously equivalent if the property does more than return the field.

There's no new logic to test. The project building cleanly is the main check, particularly that the generic return types really make the casts unnecessary. Beyond that, existing tests or a smoke run should confirm the following: settings still load from `octobox.appsettings.json` next to the assembly, a resumed batch still deserializes into a usable `BaseDocumentProcess`, invalid-configuration errors produce the same exception text, and local `<img src=...>` references in the mail body are still rewritten to `cid:` linked resources while http and https images are left untouched.